Contract rewards and penalties move money, but nothing in the money ledger marks them as contract money today. The finance view and code that ask "how much came from contracts" cannot see them. Contract payments and penalties should be recorded under a contracts category, on both the income and the expenses side, so they can be queried by period.

This bootstrap builds the money data assets: an income category, an expense category, and entries through Entry(id, displayName, categoryId, parent, isExpense, index). At present they are sales under "trade", loans taken under "loans", and loans paid under "loans". Contracts settle in money but have no bill category of their own. So the only way to check a reward is a raw balance difference, which any other transaction in the same stretch can throw off. I will add a "contractsincome" entry under income and a "contractspaid" entry under expenses. Both share the "contracts" category and both show as "Contracts". They go at index 2, next to sales and loans. I am not adding a MoneyOverviewCategory for now.

Other code also has to change. MoneyManager probably needs a contracts reference that points at this category. The contract reward and penalty paths must bill through it, and I still need to check how they pay out today. The test should check contract income over the span of a fulfilled contract with GetIncome. For a failed contract it should check the penalty with GetExpenses against MoneyManager.instance.contracts, and not compare balances.